The Toy Story desert mesas take one of their dimensions from `IndyFoundationStudDepth`, a constant named for the Indy foundation that has nothing to do with mesas. A change to the foundation depth would quietly reshape the mesas. Write the literal size into each mesa call so its footprint no longer depends on the Indy foundation.

Three of the mesa calls use `IndyFoundationStudDepth`: the first `ToyStoryMesa` at 2285,365 for one of its sizes, and the two trailing-`true` mesas at 1928,458 and 2508,526 for their depth. The other mesas already take plain integers such as 8, 6, 5 and 13. The constant stands for 12, so the code works, but it ties desert scenery to an unrelated building measurement. Other places in this partial class do the same thing with that constant, and with `ChessBenchZ`, `SnowRelief` and `RockRelief`, and those are being untangled as well.

I'll write 12 directly, the same way the neighbouring mesa arguments are written. A new mesa-specific constant isn't worth it for three calls in one spot. What matters is that the value stays exactly 12, so the generated terrain doesn't change. A test should build the Toy Story site and check that its part count and positions match the current output.